The transfer history grid lists every row from PRENOSPOL, including transfers that have been cancelled (stornoed). Those cancelled entries keep showing up as if they were still valid. They should no longer appear, which matches how other lists in the application now hide cancelled records. Only live, non-cancelled transfers should be shown, still newest first.

Today the grid loads from a query on PRENOSPOL aliased TP. It left-joins OBCHOD twice, as StolZ for the source table and StolN for the target, to build the CIS text, and sorts by TRANSFERIDHEAD descending. Nothing filters on cancellation, so rows that the storno mechanism has flagged still come back. Elsewhere in the project, such as the HORAKY and VRTAKY lists, cancelled rows are now hidden with a Storno = 0 condition. So I'll apply the same convention here instead of inventing a new flag or filtering the DataTable in C# after loading.

I'll put the condition on TP.Storno, qualified with the alias, so it can't be confused with a Storno column in OBCHOD through either join. The condition goes in a WHERE before ORDER BY. Because it tests the base table and not a joined alias, the LEFT JOINs behave the same way for the rows that remain. A missing StolZ or StolN still yields a row with a null CIS. One thing to check: rows whose Storno is NULL would now drop out, so I probably need to confirm the column has a default of 0. A test should insert one cancelled and one active transfer and assert that only the active one appears, with the order still by TRANSFERIDHEAD descending.